In the handbook card detail panel, the code that loads and places the pet model uses local names that say nothing. The loaded model is called `gameObject`, which shadows the component's own `gameObject`. The loop variable is called `transform`. This makes the method easy to misread. For example, it is unclear which object's layer the children are set to. The same naming cleanup is going on across the other UI scripts. Behaviour must not change.

Right now the method loads the pet with `HxIO.LoadPet(clientCardCtrl.model)` into a local named `gameObject`. It reads that model's localScale, reparents it under `cardPrefabRoot`, and zeroes its local position and rotation. Then it writes the saved scale back. Next it collects every child Transform into `componentsInChildren` and loops with a variable named `transform`, setting each child's layer to `base.gameObject.layer`. Last, it takes the Animation component into `anim`. The local shadows the MonoBehaviour's `gameObject` property, and the loop variable shadows `transform`. Only the explicit `base.` keeps the layer assignment pointing at the panel and not at the model. A later edit that drops `base.` would quietly break it.

I'll rename the locals to `petModel`, `childTransforms` and `child`. That matches the descriptive names being introduced in the sibling UI scripts, such as `meltCtrl`, `upgradeCtrl` and `inviteBtn`. I could use `var` or inline the array, but a named typed array keeps the intent clear. I'm keeping `base.gameObject.layer` as it is, even though it would no longer be ambiguous. Keeping it avoids touching the meaning and keeps it obvious that the panel's layer is the target. The order stays the same: scale is captured before reparenting and reapplied, and the comments still hold. This is a rename only, so there is nothing new to test. A quick check that the model still shows on the UI layer, at its own scale, with its animation, is enough.